The delivery (pickup) order report and the item list in the delivery screen show an empty or wrong "服务" column, because they read the parent service type name rather than the specific service chosen for each item. Staff and customers need the actual service, such as "护理", printed on the slip and shown on screen.

DeliveryOrderXtraReport passes a detail column spec, "DeliverItem:Number 序号,BarCode 条码,GoodsName 物品,ServiceTypeName 服务,Qty 数量", to its base class, so the 服务 cell is bound to ServiceTypeName. Items record the chosen service in ServiceTypeChildName; a test fixture that builds a ReceivingItem does not yet set it. So the column shows the wrong value or nothing at all. The fix is to bind the column to ServiceTypeChildName in the report and in the UI grid's columns array, which has the same "ServiceTypeName 服务" entry. I will not rename or remap the data field, because other code probably still reads ServiceTypeName.

The receipt subclass, used for the DeliveryOrderRecieptXtraReport test, probably inherits this spec, so it picks up the fix too. I still need to check that DeliverItem actually carries ServiceTypeChildName. The test should seed the item with "护理" and assert that the receipt text contains " | 护理 | 1", which pins both the service and the quantity that follows it.